Saving a code enforcement case crashes with a null reference when no key is selected in a state control, or when there is no existing case type to update. In those situations the save should skip that update and go on, not throw.

Right now the handler calls oState.SelectedKey.ToString() with no guard, and the comment above it accepts that this throws when nothing is selected. As a result the later sValue != null check never gets to do its job. I want a null SelectedKey to leave sValue null, so that check skips the update. Then the comment needs rewriting to describe that behaviour rather than the throw. I'm keeping the existing null check instead of adding a separate early return, so the flow stays the same as before for every non-null key.

In two other places, the code tests oCaseProcessState for null and then writes to oExistingCaseType.CaseTypeKey without checking whether oExistingCaseType itself exists. I'll add oExistingCaseType != null to both conditions. When it is null, the case type key and arrParams[1] are not set there. I still need to look at what uses arrParams afterwards. A test should cover a state with no selected key and a save with no existing case type, and confirm neither throws.